A quiet-hours window for local push notifications cannot start before 10 o'clock. Values with fewer than four digits, such as 800 for 08:00 to 00:00, make scheduling throw. Any start hour from 00 upward should work, with missing leading digits treated as zeros.

Right now the code reads m_nNonPushTime as a number, turns it into a string, and takes two substrings: the first two characters give the start hour and the next two give the end hour. An int drops leading zeros, so a window starting at 08 is stored as 800. Its string has only three characters, and Substring(2,2) throws. A start of 00 loses even more digits. The comment above the parse already admits this limit. The fix is to pad the string to four digits with the "D4" format before slicing. That keeps the stored field and the 2+2 digit layout exactly as they are, instead of changing the data format or doing the math with division and modulo.

A few edge cases matter. Negative values would still format oddly with D4. Values longer than four digits would still be sliced from the front, so their meaning stays as it is today. A test should check that 2208 gives 22 and 8, that 800 gives 8 and 0, that 5 gives 0 and 5, and that 0 gives 0 and 0. I also need to rewrite the comment so it describes the padding instead of the old limitation.